The ActionType members are being renamed to one consistent set that follows the action names (RightClick, SubGroup, SelectHotKey, Esc, BuildTrain and so on). The action-count breakdown still seeds its dictionary with the old member names. That code has to move to the new names, or the tally per action type breaks and no longer lines up with the client's labels.

The method builds a Dictionary<ActionType, int>, seeds thirteen action types with zero, and then walks actionTimes to count them. The seed keys use names like TargetSelected, SelectionRemove, HotkeyUse, HotkeyUse2, Speed and ItemTaken, and those no longer match the enum as it is being reshaped. The client's label switch is moving to the same new names. I keep the seeding order and map each old key one-to-one: TargetSelected to RightClick, SelectionRemove to RemoveUnit, SelectionSet to SubGroup, HotkeyUse to SelectHotKey, SelectionAdd to Esc, GroupHotkey to AssignHotKey, HotkeyChange to HeroMenu, HotkeyUse2 to BuildMenu, Build to BuildTrain, Speed to Basic and ItemTaken to Item. Select and Ability keep their names.

Some of these pairings do not read as obvious renames; SelectionAdd becoming Esc is one. So I need to check each one against the enum's underlying values rather than trust the names. The seeded keys also probably have to cover every type the loop can produce. If the loop indexes the dictionary directly, a missing key would probably throw. A test should pin down the exact thirteen keys, their starting zero, and correct per-type counts for a known actionTimes input. I still need to check any other code that references the old member names.